The routine that swaps the sanitary objects in the effective room for matching variations is hard to read. Its loop counters are named num and num2, and the list that collects the room's sanitary objects is just called list. A reader has to trace each loop to work out what these names refer to. I want the counters and the collection to have names that say what they hold. Behaviour must not change at all: the same filtering, the same sort order, the same matching fallback from exact object type to subcategory, and the same undo command.

The method makes several backward passes. First it drops variations whose SanitaryObject is null, removing them in place from the caller's list. Then it gathers the room's objects that have a SanitaryObject into a local list, sorts that list with SanitaryObjectComparer, and builds an UndoCumulativeCommand by looking up each object's match through FindMatchingVariation. FindMatchingVariation itself runs two reverse loops: the first looks for an exact GetObjectType match, the second falls back to a SubCategory match. All of these loops use counters named num or num2, and the collected list is called list. The names describe nothing, and num2 hints at a second index in play when each loop really stands alone.

My plan is a rename only. Every loop counter becomes i, because each loop's counter lives only inside that loop, so reusing i in separate loops is legal in C# and is the usual idiom. The collection becomes sanitaryObjects, which matches what the filter keeps. I am not restructuring the code. Switching to RemoveAll, LINQ Where/OrderBy, or merging the two fallback loops in FindMatchingVariation would be tidier, but each could subtly change behaviour. The reverse iteration order decides which candidate wins when several match, and RemoveAll-versus-RemoveAt semantics on a caller-owned list is exactly the kind of change a cosmetic edit should not carry.

The edge cases to keep intact are the early DoNothing returns when variations or sanitaryObjects end up empty, the in-place mutation of the caller's variations list, and the last-index-first preference in both matching passes. No other file references these locals, so nothing else needs to change. An existing or new test should check that, with several candidates sharing an object type, the one with the highest index is chosen. It should also check that the subcategory fallback still applies when no exact type exists, and that null-SanitaryObject variations are removed from the passed-in list.